The junk-pile action compares player and pile states against bare integers, 10 and 0. Those numbers hide which swipe or pile state is meant, and they drift silently if the enums are reordered. The checks should read as named states, with the same behaviour.

Right now FixedUpdate waits while destroyingPile is set and the player is in state 10, then moves the pile to BEING_DESTROYED. OnUpdateActionContext shows the interact icon only when the pile's state is 0. The comment already says 10 is the swipe, and 0 is evidently the untouched pile. Other action scripts and the breakin level are getting the same cleanup, so I'm casting PLAYER_STATE.SWIPE_BEGIN and ObjectGameJunkPile.STATE.NOT_DESTROYED to int at the comparison sites. ChangeState already takes the enum here, but GetCurrentState returns an int, so a cast at each use is the least invasive choice. Changing the getter's signature would ripple through every caller.

The real risk is mapping: I have to confirm that SWIPE_BEGIN really equals 10 and NOT_DESTROYED equals 0 in their enums. If the swipe spans more than one state, the single check may need a look. A test should pin down that the icon appears only on an intact pile and that the pile breaks only once the player leaves the swipe state.